In the Icarus and complex levels, the grunts that live in the rooms are not exercised: nothing puts the enemy the real rooms hold under a SECTR spawner, so there is no check that such a grunt gets its share of the level's scrap, stays held until the player reaches its room, and drops that scrap when killed. I want a test on the first level that confirms this whole path.

The tests in this file already cover closet gluttons and the canyon glutton. Each starts a run, finds the enemy holding the most scrap, brings the player before it, kills it, and counts the active Scrap pieces. The Icarus room grunts are held by a SectrSpawner, so they go through a different path. They are shared the level's scrap while still active, started with the room, are held inactive once the level's end arms the spawner, and are only let out when the culling camera sees the spawner. The level contents are being extended so each Icarus or complex room past the first gets a Mitch or Scientist under a SectrSpawner, and the EnemySpawner gets scrap and credit ranges. This test checks that path from start to end.

In level 1, I take the armed spawner whose child Mitch_Controller has the highest scrapAmount. I assert the grunt is inactive and holds scrap. Then I stand the player before the spawner with LevelEnemyContents.StandBefore, run two frames, and expect the grunt to be active in the hierarchy. I kill it with one huge Bullet damage sent from the player, run two frames, and check isDead. The count needs care. StandBefore puts the player about 3 m away, so some pieces may be picked up right away. So the expected scrapAmount is the active Scrap pieces plus the gain in the player's "Scrap" item count divided by 75. That 75 is probably the scrap value of a piece, which still needs a look. The test also assumes the spawner's first child is the grunt, which matches how the room setup parents it.